Many call sites, especially in the battle damage code, carry explicit casts that do nothing: values are cast to the type they already have, or to a type the compiler would convert them to anyway. Examples are casts on enchant levels, on the integer damage amount before decimal arithmetic, and on country codes. The noise makes the damage and lookup code harder to read, and it hides which conversions are real. These redundant casts should go wherever they appear, with no change to any computed value, lookup or gameplay result.

In BattleObject, several expressions cast values for no effect. The enchant lookup passes `(byte)item._enchantLevel` to `GetItemEnchant`. The protection and dot-damage paths cast `changeAmount` to decimal before combining it with `checkChangeAmount` or `dotDamageCountPercent`. `changeHp` receives `(decimal)(-changeAmount)`. The advantage filter casts `getCountry()` to int. C# already promotes an int to decimal when it meets a decimal operand, and the int-to-decimal argument conversion is implicit. So dropping these casts should produce identical IL semantics, provided `checkChangeAmount` and `dotDamageCountPercent` are decimal and `changeHp` takes decimal. The same holds only if `_enchantLevel` already fits `GetItemEnchant`'s parameter and `getCountry()` already returns int. I still need to confirm those declared types. If any of them differ, removing the cast either fails to compile or picks a different overload, and that is no longer a cleanup.

I keep the casts that do work. `(int)this._data.getBossType()` converts an enum. `(int)targetType1` converts an enum, and the `Convert.ToInt32` calls round decimal to int. Where an expression mixes decimal and int, the cast goes away only when the operation stays in decimal without it. The unary minus on `changeAmount` already happens in int before the old cast, so its behaviour at the extremes does not change. The same pass applies to the other call sites, such as the `UpdateCollection` calls in the gacha handlers, `TableManager`, the popups and `Character`'s stat sums. Each needs the same check that the target type already matches.

Behaviour should not move at all. A test should pin down the damage figures after protection absorption and after dot-damage percent scaling, both positive and negative percents, including the clamp to zero. It should also fix the enchant-table lookup result for an enchanted item and the advantage lookup keyed by country.